The files under Zenrovio.Hia.Audiology.CommunicationsBase.Hia carry many using directives for namespaces they no longer draw on. Examples are the model namespaces, the firmware jobs and enums namespaces, and BestFit.Common. Some of these are probably leftovers from the Dormerex-to-Hia move. They add noise, hide the real dependencies, and can break builds when a namespace goes away. The directive lists should name only what each file actually uses.

This file imports a set of namespaces that nothing in it appears to reference. The set is InstrumentBase.Common, Model.Hia, Model.Hia.Framework, FirmwareEnums, Firmware.Jobs, Model.Common, Firmware.MemoryEnums and BestFit.Common. The same pattern shows up in the sibling files of this namespace. The moved programming service, now HIAProgrammingService, no longer imports Zenrovio.BLE.Framework either. My plan is to drop only the directives with no references and leave the rest of each list alone: Communications, Instrument, the Engineering firmware and memory namespaces, Translation, Framework and Definition. I'm not reordering or consolidating them, because that would turn a mechanical cleanup into a noisy one.

The risk is that some type or extension method resolves through one of these namespaces without being spelled out. Enum values behind FirmwareEnums or MemoryEnums could do that, and so could LINQ-style extensions such as Zenrovio.Framework.Linq in a sibling file. I'll lean on the compiler for this and check that no ambiguous-reference errors appear or disappear. Leftover XML doc cref references also still need a look. No behaviour changes, so the test is that the solution builds cleanly and the existing communications tests still pass.